A save file that is cut short, for example when the game is killed mid-save or the disk fills, cannot be loaded today. Loading throws partway through, the file handle stays open, and the game cannot start cleanly. Saving writes straight over the only copy, so one interrupted save can ruin all progress. Failed saves also go unreported. A damaged save should be logged and treated as no save, so the game starts fresh. A save should replace the old one only once it is fully written. Saving twice in one session should write the current inventory and nothing else.

The load method opens the save file and calls `bf.Deserialize` twelve times in a row: the inventory list, the array lengths, the control style, the two sound settings, the credits, the level, kills, coins and the three tutorial flags. Nothing guards these calls. If the file ends early, `Deserialize` throws, the method never reaches `file.Close()`, and the exception leaves the method instead of returning false. The save method calls `File.Create` on `save.dat` under `Application.persistentDataPath`. That truncates the existing file before a single byte of new data is written. Any failure after that point leaves a partial file. The empty `catch` then hides the failure and leaves the stream open.

For loading, I will wrap the reads in try/catch/finally. On any exception I log it with `Debug.LogError` and return false, which is the same result as having no file at all. The caller probably already treats false as a fresh start, but I need to check how it uses the result. The `finally` closes the file on both paths. I catch broadly because a truncated stream can fail in several ways: an end-of-stream error, a serialization error, or a bad cast if the type data is garbled. Some fields may already be assigned when a later read fails. This matters only if the caller uses them after a false return, so I should confirm that it resets to defaults.

For saving, the sturdier fix is to write the new save next to the old one and swap it in only after it is complete. Adding try/finally around the current direct write would not protect the old data. So I will write to `getSaveFilePath() + ".tmp"`, close it, and then call `File.Replace` onto the real path. `File.Replace` needs the destination to exist, so on a first save I use `File.Move` instead. I also switch to `getSaveFilePath()` so that save and load agree on the location. A `.tmp` file left by an earlier crash is harmless, because `File.Create` overwrites it. The stream is declared outside the try so the `finally` can close it. Closing an already closed FileStream does no harm. The catch will now log the failure.

While I am here, the loop fills `SaveLoad.saveData` and `SaveLoad.arrayLengths` and nothing empties them first. If the loop appends, which seems likely, a second save in the same session writes the old entries again ahead of the new ones. I will clear both lists before the loop.

The test should save some progress and check that it loads back. Then it should cut the file to half its length and start a new play on the same data. It should then check that the game comes up fresh, with the starting 400 credits and level 0, rather than throwing.